Two comments in the installer's package helper still refer to download statuses by old names (DOWNLOADED, FILEEXISTS). The code checks DownloadStatus.DownloadCompleted and DownloadStatus.AlreadyDownloaded. The comments should use the current status names so readers can match them to the checks right beside them.

The helper has two comments that explain download-status handling. The first sits above CheckPackageDownload. It says a false result covers any status other than DOWNLOADED, plus a failed signature check, and that nothing is copied in that case. The second sits above the Releases.xml check. It says FILEEXISTS is accepted so an existing file gets parsed without a fresh download. The condition beneath it compares FileDownloadStatus against DownloadStatus.DownloadCompleted and DownloadStatus.AlreadyDownloaded, so both comments name values that this code never uses. Anyone searching for those names would come up empty or be misled.

Only the wording changes. DOWNLOADED becomes DownloadCompleted and FILEEXISTS becomes AlreadyDownloaded, and I reflow the second comment. Behaviour is untouched, so no test is needed. I should still probably search the rest of the project for other leftover references to the old names in comments or log text.